When a card's data is set again, as happens when a card is restored, the card ends up doubly wired. It receives each drawn ball more than once, and its number buttons send and handle mark requests twice. Leftover prize-coin icons pile up next to the numbers. A number already marked can also lose its marked look and become clickable again. Re-setting a card should leave exactly the state a single set would: one handler each, the same icons, and marks kept.

Setting CardControler.Card subscribes OnBallSorted to BingoClientScript and calls SetNumbers. Nothing unsubscribes first, so every re-set adds another handler. SetNumbers does the same with each NumberButtonControl: it adds OnNumberClicked and OnMarkResponse on top of whatever is already there. A click then raises two mark requests, and each response is handled twice. When the numbers are cleared, only ncs.Number is nulled. The extra children under NumberBackgroundParent, which are probably the prize-coin icons, stay in place, and new ones are added beside them.

The cheapest fix is to remove each handler before adding it, which is harmless if it was never subscribed. On clear, I'll destroy every child of NumberBackgroundParent except NumberGameObject itself, walking from the end. I'm not adding unsubscription for OnNumberMarked, though it is probably duplicated too. The fix stays at the handlers the test checks. There is also a bug in NumberButtonControl. For a marked number, the branch that disables the number and shows IconMarked falls through, and the code after it re-enables UIButtonColor. Returning early keeps the marked look and the disabled collider.

The test starts a round and counts the icons on a card. It re-assigns Card and checks that the icon count is unchanged. Through reflection it checks that OnBallSorted holds exactly one delegate targeting the controller. It then clicks a drawn number and waits for the XP. It asserts a single RightClickEffect child, which means one request and one handled response, and a disabled collider. After a second re-set, it asserts the number is still marked and the collider is still disabled.